The checkbox dialog in the workflow pages can crash or misbehave when the user closes it more than once, for example by double-tapping OK or Cancel, or by pressing back while a close is already underway. Each extra tap tries to dismiss the modal again and report a second result. The dialog should close exactly once and report the first choice only, and later taps should be ignored.

Right now `CheckboxDialog_OnBackPressed`, `BtnCancel_Clicked` and `BtnOk_Clicked` are each `async void` handlers. Each one awaits `Navigation.PopModalAsync` and then calls `_tcs.SetResult`. Nothing stops a second event from arriving while the first pop is still animating, which is likely when `ShowPageAnimations` is on. When that happens, a second `PopModalAsync` may pop whatever page lies underneath. A second `SetResult` on the same `TaskCompletionSource` throws, and from an `async void` handler that exception probably takes the app down. Swapping to `TrySetResult` would stop the throw but not the double pop, so it isn't enough.

I'll add a single `_closing` flag to the dialog. Each handler checks it first, returns at once if it is already set, and otherwise sets it before the first await. All handlers run on the UI thread, so a plain bool is enough and no lock is needed. Setting it before the await is what closes the window during the animation. The first handler to run wins, so OK followed by back still reports the OK result with the switch state. The flag is never cleared, which is fine because the dialog instance is single-use. A test should fire two handlers back to back and assert that only one pop and one result happen, with no exception.